The horizontal swipe handlers in the levels and stage menus store the signed horizontal drag in variables with unhelpful names like `temp`, `tempdiff` and `sign`. Each name also differs between handlers. This makes the edge-resistance logic hard to read and compare across menus. I want these values to carry one consistent name that says what they mean, with no change in behaviour.

In the swipe handler, `temp` holds `gesture.startPosition.x - gesture.position.x`. That is the signed horizontal drag: positive means the finger moved left, negative means it moved right. It feeds two things. One is the `time` fraction, `(WW - Mathf.Abs(temp)) / WW`, which is floored at 0.5. The other is the edge checks. On the first page (`curToggle == 0`) a rightward drag, `temp < 0`, uses `realLimitedPosition`. On the last page a leftward drag, `temp > 0`, uses it. The comments already have to explain what `temp` means, which shows the name isn't doing its job. Sibling handlers compute the same quantity as `tempdiff` and `sign`, and `LevelsMenu` also has an unrelated `int temp` that is really a level number. I'm renaming the drag value to `dragDistance` everywhere, updating the comments that refer to it, and renaming that level-number `temp` to `levelNumber` so no ambiguous `temp` is left.

This is a pure rename. The comparisons (`< 0`, `> 0`), the 0.5 floor and the position math stay exactly as they are. The one risk is missing a use site, but the compiler would catch it because the old name would then be undefined. No new behaviour needs testing. A quick manual swipe past both ends of each menu should show the same damped overshoot as before.